The sales order form is missing the helpers that the rest of the form expects, so it does not work like the other sales documents. The header totals (subtotal, discount, prompt payment, taxable base, VAT, R.E., R.F. and total) are not recalculated from the order lines. On a line, the sales quantity and the internal quantity are not converted into each other through the material's unit factor. The unit labels for the line's material are not shown either. The form's existing queries on the company and configuration databases also need to keep resolving to the right access types.

Today this part of the sales order form only loads the report, picks the customer's language for the document template, and maintains the PedVentaAnexo row. That row stores the signing staff member, and the code inserts one with a fresh id from CalcularIdMaximo when none exists. Each of these calls passes an access type written as NEGGeneral.General.tipoAcceso. The header-total, quantity-conversion and unit-description routines that the form's other parts probably call have no body here. That is the gap to close.

On the access types: Visual Basic ignores case, and the sibling forms use an instance member called NegGeneral (for example NegGeneral.AbrirVentana). So inside the class, a bare NEGGeneral.General probably binds to that member rather than to the namespace. I am writing every occurrence as Global.NEGGeneral.General.tipoAcceso so it always names the namespace's enum. This matches how the purchase order and quote forms write it. The values themselves, Empresa and Configuracion, stay as they are.

For the header I want the same flow as the other sales documents. First the lines' subtotal comes from negFichaFinanciero.CalcularSubTotalFactura over PedVenta/PedVentaLinea for idTabla. Then the header boxes are synchronised through AsignarValorCajasCabecera; I still need to confirm that exists in this form. Then CalcularCabeceraFinanciero receives discount text_10, the VAT percentage from the third column of text_13's selected item, R.E. text_15, R.F. text_17 and prompt payment text_22. Its result columns go to text_9, 11, 23, 12, 14, 16, 18 and 19. The routine exits early while FormularioCargado is false, so events fired during load cannot compute against half-filled boxes. Errors show a message box rather than propagating, as in the neighbouring helpers.

For quantities, the factor is the number of sales units in one internal unit. I find the material's unit flagged Venta and the one flagged Interna in RLMatUdMedida. Then I look up MatUdMedidaAB with internal as A and sales as B. If no row matches, I try the reverse pair and invert the factor. When either unit is missing or no pairing exists, the factor is 1. Going from internal (_25) to sales (_6) rounds up, via the negated Int, so the order never ships less than the internal need. Going from sales to internal is a plain division. If txtpedventalinea_3 holds no positive material id, nothing changes. One thing to be wary of: a stored factor of 0 would make the reverse division meaningless, and the existing data probably should be checked for that.

For the unit labels, one query on RLMatUdMedida joined to TipUnidadMedida serves both uses, with the flag column passed in. It returns "U" when the material box is empty, when no row matches, or when the lookup fails. I am keeping this file's style of building the SQL by string and calling ngSQL with NEGGeneralAdvGrid.Grid.tipoAcceso.Empresa. The quote form's parameterised Conexion is an option, but this form has no such member, and I prefer not to mix two data paths in one class.

A test should pin down several cases. Converting 3 internal units with a factor of 0.5 gives 2 sales units (rounded up), and a factor found only in reverse orientation gets inverted. A material without both units gives a factor of 1, and the label falls back to "U". The header boxes receive the matching result columns, and nothing is recalculated before the form has loaded. It should also check that the anexo insert and the personnel lookups still hit the Empresa and Configuracion databases.